The output channel view leaks over time. After a view is closed, it keeps receiving device mute and meter-level events and limiter gain-reduction notifications, and it is never released. When a view switches to another channel, it still reacts to name and meter changes from the channel it showed before. Each resize also creates a new font for every child control and never frees them, so GDI handles build up. Closed views should stop listening, a rebind should only track the current channel, and resizing should not use up resources.

The view subscribes to DevManager.ChnMuteEvent, DevManager.MeterLeverEvent and LimiterSetView.EventHandler_GR_PropertyChanged and never unsubscribes. Those are accessed through the type names, so they are probably static. The publishers then keep the view alive after disposal and keep calling into it. When the Tag index is in range, the view replaces _outpViewData and calls UpdateParam. UpdateParam probably attaches ChannelName_PropertyChanged and MeterValue_PropertyChanged to the new data's ChanName and MeterValue. The old object's handlers stay attached, so each rebind adds another stale listener. OutputView_SizeChanged allocates a fresh Font per child control on every resize, and none of them is disposed.

I hook the control's own Disposed event so the cleanup sits next to the subscriptions. I don't override Dispose in what may be a designer-generated partial class. In that handler I detach the three external events. Before reassigning _outpViewData, I detach both property handlers from the previous instance, guarding against null on the first bind. For fonts, I keep one _childFont field, create it lazily on the first resize, and share it across all children. I dispose it when the view is disposed. The children are probably already disposed by then, but that is worth confirming. The shared font is built from _FontStyle and _fontSize once. If those values can change at runtime, that path still needs a look so the font gets recreated.

A test should create and dispose a view repeatedly, then raise the device and limiter events and check that no disposed view handles them. It should rebind to a different channel, change the old channel's name and meter value, and confirm the view doesn't update. It should also resize many times and check that the GDI handle count stays flat.